When a user sorts the provider grid on the admin page and then moves to another page, the grid loses that sort and shows the next page in the default order. The chosen sort should stay in effect across page changes, so that browsing the pages stays consistent.

In the page-index-changing handler for grdProvider, I set PageIndex and then call Interface_LoadProviderList to rebind. That reload probably fills DataSource with a DataTable in its default order, so paging throws away whatever sort the user picked. The sort handler most likely keeps the column in ViewState["SortExpression"] and the direction in ViewState["SortDirection"]. I still need to confirm those key names and that the direction is stored as a SortDirection value, because I cast it directly.

Rather than change the shared loader, I will reapply the sort only in the paging handler. After the reload, if a sort expression exists and DataSource is not null, I wrap the DataTable in a DataView, set its Sort to the column plus ASC or DESC, and bind again. This binds twice, which is acceptable. If no sort is stored, the grid stays as it is now. One assumption is that DataSource is still a DataTable at that point. A test should sort descending, go to page 2, and check that the rows are the correct descending slice.